When the game is started at night, the night scene effects (fireflies and moon) show, but at six in the morning they do not reliably give way to the morning effects (birds and sun). A player who starts the game before dawn should see the scene change to morning when six o'clock arrives.

In the weather effect code, the branch for 18:00 to 06:00 loads the last configured time effect and sets countDownSecond toward the first effect's time. It does not set nowTimeEffect to match. When the countdown ends, the step clears the effects and increments nowTimeEffect with no wrap. So the next stage is probably whatever follows the index left from before, not the morning. If the index was already at the end, it runs past the list. Separately, nowMin is not refreshed next to nowHour in the later refresh path, so a countdown there may use a stale minute. I plan to set the index to the last entry in the night branch, wrap the increment modulo the effect count so night leads to the first effect, and refresh nowMin too.

The test needs a fixed local time of 2 am. I set TZ to an Etc/GMT zone worked out from the current UTC hour, clear TimeZoneInfo's cache, and restore both afterwards. I reset WeatherEffect.inst so it starts as a new process would. After sign-in the test asserts the firefly and moon effects. It then sets countDownSecond to 1, waits two seconds and asserts the bird and sun effects.